The translators that map between the domain event types and the aggregators' read-model types (GameTime, Phase, Location) can only be called as static helpers, so call sites read awkwardly. The new action-log read models and aggregator code need to convert fluently on the value itself, e.g. `gameTime.Translate()`.

EventTranslator is already a public static class of static Translate overloads, each one null-tolerant. GameTime becomes PhaseTime, the domain Phase becomes the aggregator Phase, and Location maps in both directions. The aggregator code being written around the action log (Shot, Goal, Penalty and the aggregators that fill them) converts these values everywhere. Calling EventTranslator.Translate(x) at each spot is noisy. The cleanest fix is to make these extension methods by adding `this` to the first parameter. Existing static calls keep compiling, and the nullable receiver keeps the null-in, null-out behaviour. Null receivers are fine for extension methods.

One thing to check is ambiguity. The two Location overloads differ only by parameter type, so overload resolution still picks the right one by the receiver's type. I should also confirm the translator's namespace is imported wherever the extension syntax is used. Tests should confirm that replayed events produce actions with correctly translated times and phases, e.g. a goal at minute 12 logged with that time.